The collision handler for the player car converts an AI car's Oil_Make value through a float multiply-by-one and back to an integer before it adds or subtracts fuel. It does this in about a dozen places, some of them right next to branches that use Oil_Make directly. The round trip changes nothing in normal play, but it makes the fuel rules harder to read and suggests a tuning multiplier that does not exist. For very large values it could also round. Fuel changes should use Oil_Make exactly as stored, and gameplay should stay the same.

In the collision code of PP, every hit on an AI car reads that car's Oil_Make and adjusts PlayerLife.life. Six paths do it directly, for example `PlayerLife.life += _other.transform.GetComponent<AI>().Oil_Make` when the AI is already marked. Other paths first wrap the value as `(int)(Oil_Make * 1f)`. These are the paths where Boom_tag is set before the fuel is awarded, and the paths where the player loses fuel after hitting "BF", "BH" or the front of oncoming traffic. The loss paths store the result in a local `life` and subtract `life > 200 ? 200 : life`, so the loss is capped at 200.

Multiplying by 1f does no scaling. It promotes the integer to float and the cast truncates it back. It looks like a leftover hook for a damage or reward factor that was never tuned. Readers now have to work out whether the two forms of the same rule behave differently on purpose. The only real difference is bad: a float has a 24-bit mantissa, so an integer above 2^24 in magnitude may not survive the round trip exactly. Gameplay values are probably far smaller. Even so, the integer path is the correct one.

I will use Oil_Make directly everywhere the round trip appears. I will not pull the factor out into a named multiplier or a helper. The task is to state the rule plainly, and a named constant of 1 would keep the same false hint that the value is scaled. A helper for the capped loss is tempting too, since that pattern repeats four times. But I want this change to stay mechanical and easy to check, and I want it to leave the cap and the branch structure untouched. The repeated `GetComponent<AI>()` lookups also stay as they are. Caching the component is a separate cleanup.

Before editing I need to confirm that Oil_Make is declared as an int on AI. The assignment `int life = ...Oil_Make` only compiles without a cast if it is. If it turns out to be a float, the casts were doing real truncation and must stay, or be replaced with an explicit rounding choice. I also want to check that PlayerLife.life is an integer type, so the `+=` lines keep their current meaning. No other file needs to change. The 200 cap, the Boom_tag assignments and the AddForceAtPosition impulses all stay exactly as they are.

Edge cases are limited. A negative Oil_Make gets the same treatment before and after, because truncating a float that holds an exact integer is the identity. A zero value changes nothing either way. Values at or above 200 on the loss paths still subtract exactly 200. Above the 2^24 range, the new code is exact where the old code could drift, so that is the only place observable behaviour could change, and it changes toward correctness.

A test should pin down that hitting an AI car in each reward branch raises PlayerLife.life by exactly Oil_Make. It should also check that each loss branch ("BF", "BH", and the weaker-player front hit) lowers it by the smaller of Oil_Make and 200, including values just under, at and over 200. One case with a large Oil_Make, above 2^24, would show that the amount is applied exactly. If the scene setup makes collision tests awkward, a play-mode test that places two bodies on a collision course is probably the practical route.